The ad campaign panel does not handle month-length campaigns properly. When I pick months in the campaign-type dropdown, the length label still says weeks in every language. The country's campaign also runs for only seven days per unit, so a monthly campaign ends far too early. Mission 2's "over 100K total" check also treats months as weeks. The German panel says "Die Kampagne ist aktiv." where it should state how much the campaign needs, and its length label has no space before "Woche". Separately, the character change always gives the same result. Month campaigns should behave as months throughout.

The setup branch of the panel fills four labels per language. The length label always appends a week word: " Weeks", " Hafta", and for German "Woche" with no leading space. This happens no matter what ReklamTuruDD holds. The German branch also drops the needed-amount text and shows "Die Kampagne ist aktiv.", which belongs to a running campaign, not to one being set up. English and Turkish both put GidecekPazarlamaPuani into that sentence, so German should too.

The bigger problem is in starting the campaign. It sets the country's Ulke.ReklamGunu to ReklamGunu * 7, and the comment there admits this happens even in month mode. The country counts down in days, so one "month" lasts a week. The Mission 2 check, ReklamFiyati*ReklamGunu*7 > 100, has the same fault. A month campaign that really costs well over 100K can fail the mission. My understanding is that the price and budget side counts a month as 30 days. I still need to confirm that, because all three places have to use the same factor. So I will choose 7 or 30 from ReklamTuruDD.value in both the day count and the mission total.

I thought about keeping one shared multiplier instead of repeating the ternary. But the code already branches on the dropdown value inline, and only a few places are involved, so I'll follow that pattern. Each label picks its unit word from the same test: Weeks/Months, Hafta/Ay, Woche/Monat, each with a leading space. One edge case: the test is `value == 0` versus anything else. If the dropdown ever gets a third option, it will silently count as months. That is acceptable for a two-option dropdown, but worth knowing. GunBoyuPara still gets the daily price in K, and that stays the same.

In KarakterDegistir, Sans = Random.Range(0, 1) is always 0, because the int overload leaves out its maximum. Whatever Sans decides, only one branch can ever run. Random.Range(0, 2) gives 0 or 1, which is probably the intended coin flip. I should check how Sans is read further down to make sure it only expects those two values.

A test should check three things. First, that one week sets the country's ReklamGunu to 7 and two months sets it to 60. Second, that Mission 2 passes for 1K/day over 4 months (1 × 4 × 30 = 120), which the old weekly factor would fail. The existing 3K for 5 weeks example (105) should still pass. Third, that each language shows the right unit word after switching the dropdown, and that the German needed-amount line includes the figure. Over many KarakterDegistir calls, Sans should take both values.